The open category's icons go stale when the message changes: after the last icon is removed, the panel stays filtered by the old last icon, and clearing the message does not show them all again. Also, every category switch leaks window handles.

The method that updates the message state ends by disabling btRight and btSend when the message is empty, but it never refilters pnCurrentCat. I will first set every control in the panel visible again, then call showIcons(). showIcons probably only hides icons that do not fit the icon that is now last, so without that reset, icons hidden by an earlier filter would stay hidden. With an empty message there is no last icon, and all icons should show. I still need to check that showIcons handles the empty case that way.

When a category opens, pnCurrentCat.Controls.Clear() drops the old copies without disposing them, so their handles stay alive. Disposing a child removes it from its parent's collection, and that would break a loop that walks the live collection. So I snapshot the controls into an array, clear the panel, and then dispose the snapshot. Only the copies get disposed. The category form's own buttons are never in the panel, and the shared iconInf objects remain. A test should check that removing the last icon refilters the panel, that an empty message shows every icon, and that the old copies are IsDisposed after a category switch.